The invoice document service still labels tax lines using the old tax category names (Standard, TaxFree, NotTaxable). The rest of the ledger now uses OutputVat, Exempt and OutsideScope. Bring it in line so the project builds and every output invoice still shows the same German labels.

Category maps three TaxCategory values to the printed labels "Umsatzsteuer", "Steuerfrei" and "Nicht steuerbar". Any other value throws a DomainValidationException saying the tax type of the output invoice is invalid. The switch still names Standard, TaxFree and NotTaxable. The ZUGFeRD service and the preflight checks already use OutputVat, Exempt, OutsideScope and InputVat, so the old arms probably no longer compile. I will only swap the member names. The labels, the one-to-one mapping and the default arm that throws stay as they are. I won't add alias members to the enum to keep the old names working, because that would leave two spellings for one meaning.

InputVat and any unknown value still fall through to the default arm and abort the whole document. That is right for an output invoice. The same rename sweep touches SalesKind and ReceiptBatchState. The preflight range check depends on the declared order of SalesKind, so the enum order still needs a look. A test should pin down that each of the three categories gives its exact German label, and that InputVat throws with the unchanged message.